The save/load test only checks the player, keys and items. Nothing confirms that enemies, the boss, throwable objects, destroyables, or a physics object's position come back correctly after loading a save. The test should cover these so that restore regressions get caught.

The load test in GameTests quits, loads, waits 5 frames, then checks X, keys, special keys and that all 8 items report loaded without the Key. Other object kinds that are probably saved and restored the same way get no check. Each of Enemy, Boss, Throwable and Destroyable should have exactly one instance in the scene, and that instance should report loaded. Using Single() also makes the test fail if loading creates a duplicate.

The Cart is a physics object, a Rigidbody2D with ObjectPos. It is created at y 0, so a check that it rests at y 0 after load would pass even if its saved position were never applied. I'll move its spawn to y 3 in the level setup. A correct save then records it after it falls to the ground, and asserting y ≈ 0 to 2 decimal places after load shows the saved position won out over the spawn height.